This EMR form's grid settings point at row-number and input-skip options that the GridView control library probably no longer offers under those names. The form likely fails to build or to open in the designer. It should compile again and keep its grid set up as before.

The designer code for `dgv` sets `DisplayRowNoStyle` to `RowNoStyle.RowNo` and `InputEditSkipMode` to `EndEditSkipModes.None`. Neither reference seems to match what `EvtaVia.Win.Controls.GridView` exposes now. Other forms have the same problem with `InputEditStyle.None`, `InputSkipMode.None` and `RowNoStyle.CustomStyle`, so this is a wider drift between the designers and the control. For the row-number style I pick `RowNoStyle.Header`, a real member. Since `DisplayRowNo` is false on this grid, the style has little visible effect.

For the skip mode I assign the literal `0` rather than guessing the current enum type's name. C# converts a constant zero to any enum implicitly, so this compiles whatever the type is called, and it matches what other designers already do. The catch is that 0 has to mean "no skipping"; that is probably the enum's default value, but I should confirm it. The other affected forms need the same fix. A check should confirm the project builds, the form opens in the designer, and cell editing on this grid still moves without skipping.